Setting a team sheet member's position or jersey can throw a NullReferenceException when the fixture lookup comes back null. The rugby league branch reads fixture.SportType directly. The call should not crash when no fixture is found. It should skip the league-specific handling instead.

The method branches on the fixture's sport type. An earlier branch, whose condition I should re-check, handles one group of sports. The else-if then compares fixture.SportType against LeagueNines, NswCaltexRugbyLeague and RugbyLeague9s. If fixture is null, that dereference throws before anything useful happens. I should confirm whether the earlier condition already guards against null or would itself throw first. The smallest fix is to use null-conditional access in all three comparisons. A null fixture then makes each comparison false, so control falls past the rugby league block and SetRugbyLeagueTeamSheetMemberPosition is never called.

I prefer this to an early return at the top of the method, because the fixtureId/memberId path may still be valid without a loaded fixture. Other code in the method probably should still run. I need to check whatever follows this chain to be sure it tolerates a null fixture too. A test should pass a fixtureId that resolves to no fixture and assert that no exception is thrown. A second test should confirm that a RugbyLeague9s fixture with a non-null positionOrJersey still sets the position.